This file no longer builds cleanly alongside the newer Core and Network code. The name Timeout now resolves ambiguously, and the added-files and modified-files sequences do not type-check as sequences of AppRemotePackageFileInfo. It should compile again without any change in how package file info is built. This matters because the remote app code cannot be built or tested until then.

The file imports several namespaces that probably each bring in a type called Timeout. TalteNo.Core.Timeout is the one the networking calls expect, but another Timeout, likely System.Threading.Timeout, is also in scope, so every bare Timeout is ambiguous. The new API and test files solve this with a using alias to TalteNo.Core.Timeout. I'll use the same alias here so the code stays consistent, rather than writing out the fully qualified name everywhere.

The second problem is in how addedFiles and modifiedFiles are built. Each one calls Select over GetDataFileInfo or GetPatchFileInfo. Those helpers probably return more specific types now. Select then infers that narrower type, and the result is assigned to IEnumerable<AppRemotePackageFileInfo>, which probably does not convert implicitly under this toolchain. Casting each element to AppRemotePackageFileInfo inside the lambda fixes the inferred type and leaves the filtering on empty names and names ending in "/" unchanged. The patch path still passes unchangedFiles.Contains(x) and versionPatchLinkId. A build is the main check. A test that reads a raw package with added, modified and unchanged entries should confirm that the file lists and packageSize come out the same as before.